The resource-loading code no longer compiles against the current resource definitions. The shader library bundle path refers to a resource type name that probably no longer matches the enum. Callers also cannot resolve asset paths in bundles or the inner package without passing an async flag, even for plain synchronous lookups. The project needs to build again, and synchronous lookups should read naturally.

The shader library path getter builds its result from LocalAssetBundleFullPath, the type's common keyword and AssetBundleFileExt. It indexes AssetBundleFileNameCommonKeyWord with ResType.T_ShaderLibAssetBundle. The shader-lib entry of ResType is probably called T_ShaderLib, so that reference likely fails to resolve. I will switch the index to T_ShaderLib and keep the rest of the concatenation as it is. It still does not depend on the search dictionary being filled. I should check that the keyword array's slot for T_ShaderLib holds the shader-lib keyword, since an enum cast that lands on the wrong slot would build a wrong file name without any error.

GetAssetFullPathInAssetBundle and GetAssetFullPathInInnerPackage both require isAsyn, while asynID already has a default. I will give isAsyn a default of false so that two-argument callers, likely among the other edited files, compile as synchronous lookups. Existing callers that pass the flag keep their behaviour. Other parts of the build need fixes too: ResourceModule.Start must enumerate listInnerAssetBundleTypes, and ResourceDefine needs the inner-bundle subfolder map and bundle postfix. A test should check that the shader library path equals the local root plus the T_ShaderLib keyword plus the extension. It should also check that a two-argument call matches an explicit false and that empty names still return an empty string.